The twenty-one (blackjack) UI scripts use misleading names for the same thing. Show parameters are called _uiSP, and fields holding the playing window are called uiShooting or uiTwentyOne. Rename them so each name says what it holds. UI_TwentyOnePlaying also keeps an unused field, showWhich, which should go. Behaviour must not change.

In UI_TwentyOnePlaying, Show takes the parent window as _uiSP and stores it in uiTwentyOne. It also copies _showWhich into a private showWhich field that nothing reads, as far as I can tell. The sibling panels have the same naming problem. HSD, Insurance, Score and GiveUp hold the UI_TwentyOnePlaying reference in a field named uiShooting. GameOver holds that same type in a field called uiTwentyOne, which clashes with the real UI_TwentyOne field. Readers probably take these for other windows.

I will settle on one convention. A parameter is named after the field it fills: _uiTwentyOne for the table window, _uiPlaying for the playing window. Every field of type UI_TwentyOnePlaying becomes uiPlaying, matching UI_TwentyOneBet, which already uses that name. Before removing showWhich, I will confirm it has no reader. The _showWhich parameter itself stays in use by Show. Insurance's header comment names uiShooting.uiTwentyOne, so it needs updating too.

None of the renamed fields is public, so they should not be set in the Inspector. Even so, I will check for string-based lookups or serialized references before renaming. There is no logic to test. A compile plus a quick play through bet, hit/stand/double, insurance, give-up and game over should show identical behaviour.